The code that turns a table's columns into document index rows uses variable names that say the opposite of what they hold. The row counter is named as a column index. The loop variable over the columns is named as a cell value. The list of split cell values is named as database field names. That makes the row-building loop and its error message hard to follow and easy to get wrong when changing it. The names should match what the code actually handles. Behaviour must stay exactly the same.

When a column holds a single value, the table-building code splits that value with `SplitText` using `trennzeichen`. The result goes into a local called `dbfieldnames`, and then replaces `column.werte`. Those are cell values, not field names, and the same method already has a real `dbfieldname` string a few lines later, so the name invites confusion. I'll call it `werte`, matching the list it is copied into.

The loop below is the bigger problem. Each pass builds one `DocumentIndexFieldTableRow` from the value at the current index in every column, and it stops once no column reaches that index. So the counter is a row index, yet it is named `spalten_index`. The variable over `tabelle.columns` is a `Table_Column`, yet it is named `zelle_wert`. Anyone reading `zelle_wert.werte[spalten_index]` would think a column index is being applied to a cell. I'll rename them `zeilen_index` and `spalte`. That also fits the catch block's log text, which already labels the counter as "Zeile:". I'm keeping the renames local instead of extracting the row build into a helper, because the goal is readability with no change in behaviour.

All uses have to move together: the bounds check against `spalte.werte.Count`, the composed `dbfieldname`, the `GetDocumentIndexField` call, and the log line. The log text keeps its wording; only the variables inside it change. The barcode code elsewhere gets the same kind of renaming, from `image_largest` and `image_highest` to width and height. There is nothing new to test. Uneven column lengths, where shorter columns leave cells out, should still behave unchanged.